The SAGA invoice export types have been reorganised in the shared BaseLine library, and the PubLine forms that build invoices and payment records no longer compile against it. The invoice line type was renamed and moved into its own namespace. `Incasare.ModalitatePlata` now takes the payment-method name as text instead of the enum. The forms need to match the new library so invoice and payment export to SAGA keeps working.

Today this form builds each SAGA invoice line as a `FacturaSAGAArticol`, filling in the factura, the gestiune code and name, and so on, from the reservation's article rows. When it groups payments into `Incasare` objects, it parses `mod_plata` into a `ModalitatiPlata` value and assigns that enum. In the library, the SAGA classes now probably live under `BaseLine.Classes.SAGA`, the line class is called `ArticolFacturaSAGA`, and `ModalitatePlata` is probably a string. So the form needs the new using directive, the new type name, and a string for the payment method.

For the payment method I still run `Enum.Parse` against `ModalitatiPlata` and then call `ToString()`, rather than passing `mod_plata` through as it is. That keeps the check that a name is a known method, because an unknown name still throws, and it turns a numeric code of a defined member into the canonical enum name; a differently cased name throws, since this `Enum.Parse` overload is case-sensitive. The other form that groups `Incasare` objects needs the same using directive and the same parse-then-`ToString` change. A test should check that the resulting string equals the enum member name, including numeric input, and that an unknown name or differently cased input still fails.